Selenium UI tests that open the site's main frame more than once in a session break. Each main frame opens its online page in a separate window, and when a later test reopens the main frame the browser will not navigate that leftover window again. Tests should be able to reopen the main frame reliably.

Right now Open just sets location.href through ExecuteScript and waits until the URL matches and document.readyState is complete. It pays no attention to other windows. The main frame (MainIndex's AddMenuNew) opens its online page in a window of its own. When a second MainFrame.aspx load tries to reuse that window, the browser refuses to navigate it from another main frame. So a test that opens the main frame after an earlier one has done so probably fails or hangs.

My fix: when the url ends with "MainFrame.aspx", I close every window handle other than the current one before navigating. Then I switch back to the current handle, because the driver must not be left pointing at a closed window. For any other url I leave the windows untouched, so tests that rely on popups from ordinary pages keep them. I am not trying to reuse or re-target the stale window, because the browser refuses that navigation. A test should open the main frame twice in a row and check that both loads complete.